Several public names in the paging and colour-card code are misspelled. The refresh entry points are called "FreshScorll…" instead of "FreshScroll…", a flag is "isYangPing" where the rest of the code says "YangPin", a data field is "jsonDataProoging", and a test comment says "ShowFalstData". These typos make the code hard to search, invite new callers to copy them, and don't match the surrounding naming. They should be spelled correctly everywhere they are declared, called or mentioned, and behaviour should not change.

The pages all expose a refresh method spelled FreshScorllImage, and ColorCard has FreshScorllImageData, which PageColorCard calls once per visible item. The tree-view code sets JsonData.isYangPing and JsonData.jsonDataProoging before handing data to TurnThePage or PageYangPin. Nothing is broken at runtime. These are typos in public identifiers. Because they are public and are called across classes and from the tests, I can't fix one declaration alone without breaking compilation.

I'm doing a straight rename with no compatibility shims. Keeping the old names as forwarding wrappers would leave the misspelling in the API, which defeats the point. Every caller is inside this project, so a full rename is cleaner. The declarations are in PageColorCard, PageColorCardCollect, PageYangPin, PageYangPinCollect, PageYangPinSearch, TurnThePage, PageLinYu, PageHuaWenSearch and PageHuaWenCollect. The call sites include the tree-view switch cases and its analysis handlers, ColorCard.UpdateColorCard and the paging loop. The JsonData field declarations also need the new spelling, and I still need to check that file. Doc comments, such as the summary on UpdateColorCard and the ShowFirstData comment in the test setup, should use the new names too. I also need to search for string-based references, such as SendMessage or inspector-wired events, because a compiler won't catch those.

For the tests, this file only needs to call FreshScrollImageData instead of the old name. The assertions stay as they are: the ImageNames mapping, the ordering "甲", "乙", "Bing", "No Data", and the fifth "No Data" slot after the image-only entry. That unchanged behaviour is the proof that the rename is purely cosmetic. The other test files need the same treatment for FreshScrollImage and isYangPin. A clean build and passing tests are what I need.